After a work order, ticket or help-desk action is sent from the outbox, sending does not finish until the work-order folder counts have been re-read from the server. The outbox should finish each send without waiting on a screen's update. The folder counts should still be re-read in the background, and work-order lists and PM reports should still count as stale.

Right now every SendAsync here (work order or time consumption, ticket, help desk) awaits WorkOrderCachesAfterSend.RefreshAsync. That method marks the WorkOrderListCache and PMReportCache as stale and then awaits user.WorkOrderFolderCache.UpdateAsync(false, true). So the outbox's send of one action also includes a full folder fetch and whatever that fetch sets off. A slow or failing folder read holds up the send, and may even stand in the way of it. The fix is to make the helper synchronous: keep the two MarkStale calls and start the folder read with the cache's fire-and-forget Update(false, true) instead of awaiting it. The return when UserCache.Instance is null stays as it is. I probably keep the caches' own update and error paths; I don't wrap the call in a Task.Run of my own. The same pattern shows up in the buildings, assets, sign-position and measurement senders, so those get the same treatment. One edge case: a cache whose failure callback could run inside the call when the answer is already at hand. The settings cache yields first so that can't happen, and the others still need a look.

A test should check that after the outbox drains, the action is gone and the server state has changed. It should not assume the folder counts are already fresh. Since the refresh now runs in the background, the existing outbox test has to await a non-forced folder update itself before it asserts the inbox count.